Combat HUD code needs stable names for its unlockable features: using a potion, the player life bar, the player wrath bar, wrath, the message after wrath ends, and the nemesis being defeated. Today callers have to know which raw unlock-resource id backs each feature. Callers should be able to ask whether each of these is unlocked by its HUD meaning.

FeatureUnlockSystem checks unlocks against string ids from FeatureUnlockSystemRes, such as CombatPotion, CombatHealthBars, CombatWrath, TutorialMessageWrath and Act1Complete. Those names describe the unlock resource, not the HUD element that depends on it. The wrath meter work, including the new WrathManager, needs HUD code to ask about the wrath bar and wrath itself. I want a nested static class, Features, whose const strings alias those resource ids under HUD names. Using const aliases rather than a new enum or a lookup table keeps the existing string-based unlock checks working without any conversion. PlayerWrathBar and Wrath both map to CombatWrath on purpose, so one unlock shows the bar and enables the ability.

While I'm in the file, I'm removing the AutoStrings and Seltalio.Common.Calc usings, which are probably unused. I still need to confirm they are unused so the build stays clean. A test should check that each alias equals its resource id and that the unlock checks still accept the aliased values.